In the bracket view, a racer can end up in the same lane in every round. On a two-lane track, one lane may be faster than the other, so this is unfair. Today the bracket has no way to correct it except editing races by hand. Organizers want a single action in the bracket window that switches lanes in races not yet run whenever a racer would otherwise be in the same lane as in all of their earlier rounds. Races already run must stay as they are.

The bracket form is frmBracket. Its designer file builds the grid, menu strip, status strip and a few labels for the number of racers and cars in the round. Along the bottom-left edge are buttons anchored Bottom|Left, and a toolTip1 component is already present. Nothing there acts on lane assignment. The lane fix is an operation on the bracket, not a setting, so it belongs beside the other bottom-row controls. It should not go in frmBracketSettings, which only holds font size, buy-back option, tight columns and manual mode.

I plan to add one button, btnNotSameLane, labelled "Fix Lanes", at (295, 619) and sized 90×31. It gets TabIndex 24 because the last label uses 23. It is anchored Bottom|Left like its neighbours so it stays in place when the window is resized. A tooltip will explain that it swaps the lanes of unraced races where a racer would again be in the same lane as in every earlier round, since the short label alone doesn't say that. The button also has to be declared as a field, added to Controls, and wired to btnNotSameLane_Click. That handler goes in the code-behind, which still needs a look so the lane logic can sit beside the existing bracket code.

For the logic, these edge cases matter: races with a result must never change. A racer with no earlier rounds has nothing to compare against. A bye or single-car race has no opposite lane. When both racers in a race "want" the same swap, one swap is enough. After the fix the grid has to reload. Tests should load the sample database, open the view with the Bracket button, click Fix Lanes, then check two things through the grid: unraced pairings now alternate lanes, and raced rows are unchanged.